Clean up the using directives in the ZENRIVAN.SLOW_Skladniki_plac_PS source file, as across the other generated form and report files. It imports a block of static KMPRuntime members the code doesn't need. That clutter hides the real dependencies, pulls unrelated names into scope and produces unused-import warnings. The file's behaviour must not change.

The file opens with ordinary namespace imports: KMPRuntime.Flow, KMPRuntime.Lang, ZENRIVAN and ZENRIVAN.Model. After them comes a run of `using static` directives for Keyboard, EventDefs, Language, SystemBox, Translate, Strings, TimeAndDate, Mathematics, EppFunctions and EppBorderButtons. They probably come from a shared header template, not from what this file calls. I plan to drop the whole static block and keep the plain namespace imports. Members the code really uses should then be reached through those namespaces or by qualified names. Trimming one static import at a time would hold the same risk as dropping the block, only spread over more steps.

The main hazard is any unqualified call that quietly resolves through one of these static imports. A Strings or Mathematics helper used without a class prefix is the likely case. Removing the import turns such a call into a compile error, or it may bind to a different overload in scope. So I need to check every unqualified member access in the file and qualify the ones that break. The other files in this cleanup need the same treatment, including aliases such as SEqu and Str. The test is simple: the project builds without new errors, and the form behaves the same as before.